The Atlantis data transfer query only works when the company identifier is a single character. Companies with longer identifiers get truncated values, so their rows are not matched and sales data for them goes missing. The query should handle company identifiers of any length.

The query text is built as a string and run through sys.sp_executesql. Its parameter list declares @COMPANY as nvarchar(1), and @COMPANY is bound to @CompanyId. When @CompanyId is longer than one character, SQL Server silently truncates it to the first character when it converts it to the declared parameter type. Any comparison that uses @COMPANY inside @SQL then filters on the wrong value, so it matches the wrong company or none.

The fix I'm making is to declare the parameter as nvarchar(max) in the sp_executesql parameter list. I'm not picking a fixed width, because I don't know the real column width here. The outer declaration of @CompanyId also needs checking in case it has a narrow size that truncates earlier. The date parameters and the rest of the query stay as they are. A test should run the transfer with a multi-character company identifier and confirm that only that company's rows come back. A single-character identifier should still behave as it does today.